The battle code now lives under the DorneLix.Adam namespace instead of DorneLix.Evteno. BattleConfig still names the battle-end callback type through DorneLix.Evteno.BattleEvents, so it no longer resolves and the build breaks. It needs to point at the renamed namespace so battles compile and start.

BattleConfig holds an onBattleEnd field, and Create takes an optional onBattleEnd argument that defaults to null. Both are typed with the fully qualified DorneLix.Evteno.BattleEvents.EventNode.OnResultChanged. The rest of the battle code, including PlayerAI, the SceneWidgets, SceneDirectors, Sync and the skill classes, now declares DorneLix.Adam or its sub-namespaces. Once BattleEvents probably moves with them, this qualified name points to nothing, and the file fails to compile.

I will keep the fully qualified form and only change Evteno to Adam in both places. I could add a using directive and shorten the name instead, but that is a larger edit and risks clashing with other names in the file. The delegate signature and the null default stay the same, so callers of Create are unaffected unless they spell the old namespace themselves. I still need to search the whole project for any remaining "DorneLix.Evteno" text, including serialized references and reflection strings. A clean build is the real test, and a quick check that the onBattleEnd callback still fires when a battle ends.